The grid control's column-type and data-type enumerations are moving to the project's k-prefixed naming, with members like kString and kTextbox in place of TYPE_STRING and TYPE_TEXTBOX. This dialog's initialisation still uses the old spellings, so it will not build once the rename lands. I want the dialog to use the new names and behave exactly as today: six grids, each cleared and given two fill-sized, string-formatted text-box columns. The rename should not alter what the dialog shows or how it lays out, and there should be only one spelling of these names in use.

Right now the dialog's init builds one CplColumnProp that every column shares. It has type CplDataGridView.DataType.TYPE_STRING, the format from getFormat() cast to lFormat, and flag 0. It then works through six grids: solidDgv, buildLabelDgv, frontLabelDgv, frameLabelDgv, barLabelDgv and panelLabelDgv. Each grid is cleared first, so calling DlgInit again does not stack columns. Each then gets two columns, both headed by Main.msgGet("CYSATOR_", ""), with the sizing array of Fill, 70 and 50, and CplDataGridView.ColumnType.TYPE_TEXTBOX. Finally defaults() runs.

The problem is only naming. The enumeration members are being renamed to the k-prefixed style, with TYPE_STRING becoming kString and TYPE_TEXTBOX becoming kTextbox. Every reference here then has to follow, or the file stops compiling. In this method that means the one data-type reference on the shared props and the twelve column-type references in the InsertColumn calls.

One option is to keep the old names as obsolete aliases inside the enums, so call sites like this one can move over later. I'm not doing that. Two names for the same value tend to linger and get mixed, which defeats the point of the rename. The other thing the code invites is folding the twelve nearly identical InsertColumn calls into a loop or helper over the six grids. That would be a nice cleanup, but it changes the method's structure. I want this pass to be a pure rename so it is trivial to review, so I'm leaving the layout and the repetition as they are.

The main edge case is the underlying enum values. If the rename also renumbered or reordered members, anything stored or compared as an integer could quietly change meaning. That needs a look in the enum definitions, and I expect the values to stay the same. Everything else in this method stays as it is: the shared props object, the clears before each pair of inserts, the headers and sizing arrays, the null argument and the closing defaults() call. It is still the same props instance for all twelve columns, so there is no new per-column state.

Beyond this file, every other use of TYPE_STRING, TYPE_TEXTBOX and the sibling members across the project has to move at the same time. Other dialogs that set up grids the same way probably need identical edits, so I'll search the solution for the old spellings instead of relying on the compiler to find them one at a time. Any designer-generated or serialized settings that spell the enum names as text would also need checking, since the compiler won't catch those.

The first test is that the project builds with no remaining references to the old names. Beyond that, a test around this dialog should check three things. After DlgInit, each of the six grids has exactly two columns. Those columns are text-box columns whose property type is the string data type. Running DlgInit twice still leaves two columns per grid, not four, which pins down the clear-before-insert behaviour the comment promises.